In the main window, many menu entries do nothing when clicked. These include CLIENTES ACIONA FÁCIL, LOTES ABERTOS, CHECKLIST VEÍCULOS, FLUXO DE CAIXA, CONTAS A RECEBER, the centro de custo, centro de receita and bank registrations, CONSULTA COMISSÕES, RASTREAMENTO, the rastreamento service order, PONTO ELETRÔNICO, the log of sends to clients and AVALIAÇÕES. Button11 also fails to hide the route panel, and double-clicking a row in DataGridView1 does not open its address. Each of these should respond again, running its usual permission check and action, so users can reach these screens.

The bodies of these procedures look complete. Each menu handler clears `var`, reads one permission column from `usuario` for `idlog` (cadastro, financeiro, consultas or contas, depending on the entry), and then goes on inside a Try block. `Button11_Click` sets `rota.Visible = False`. `DataGridView1_CellDoubleClick` reads column 1 of the clicked row and passes it to `Diagnostics.Process.Start`. None of them carries a `Handles` clause, though, so nothing ever calls them. The controls raise their events and no code runs.

The fix is to attach each procedure to its event. This file and the neighbouring partial of Form1 already use `Handles` for wiring, for example `Button13_Click_1 Handles Button13.Click`, so I will add the matching `Handles Control.Event` clause to each signature. Calling `AddHandler` from a load routine would also work, but it would be the only place in the class doing so. It would also keep the link between a control and its handler away from the handler itself. `Handles` keeps that link on the signature, where the rest of the form puts it.

`Handles` only compiles if each control is declared `WithEvents` in the designer partial. Button11, Timer5, DataGridView1, txtosdia and every ToolStripMenuItem I name, including `RASTREAMENTOToolStripMenuItem1` and `ORDEMSERVIÇORASTREAMENTOToolStripMenuItem1`, still need a look there. I also have to confirm that the designer does not attach any of these same procedures with `AddHandler`. If it does, the handler would run twice on each click, and every menu entry would run its permission query twice. The accented identifiers (`CLIENTESACIONAFÁCIL…`, `CADASTRODEBANCÁRIA…`, `CONSULTACOMISSÕES…`, `ORDEMSERVIÇO…`, `PONTOELETRÔNICO…`, `AVALIAÇÔES…`) must match the field names character for character, including the `Ô` in AVALIAÇÔES.

Some of the handlers have empty bodies: `Timer5_Tick`, `DataGridView1_CellContentClick` and `txtosdia_Click`. I will wire them too, to keep the class consistent. Wiring them changes nothing at run time. The other Form1 partial needs the same treatment for its own unwired procedures, such as the SMS menu, pic3, PictureBox7 and ToolStripMenuItem37. That partial also appears to reach `pilates` and `dominio` through `banco` now, which I should check compiles alongside this.

Turning on `DataGridView1_CellDoubleClick` exposes its body to real input for the first time. Double-clicking a header gives `e.RowIndex` of -1, and `DataGridView1.Item(1, -1)` would throw. A row whose column 1 is empty would pass an empty string to `Process.Start`. This change does not guard against either case, so I will flag them for a follow-up rather than let them go unnoticed. The menu handlers are wrapped in Try, so a failed query there will not bring the form down.

A test should open Form1 and click each listed menu item once. It should check that the permission query runs exactly once per click and that the expected screen or message follows. It should click Button11 and confirm that `rota` becomes hidden. It should double-click a data row in DataGridView1 and check that the address in column 1 is what gets passed to `Process.Start`. A tick of Timer5 should have no visible effect. The test should also confirm the project still builds, since a single misspelled control name in a `Handles` clause stops compilation.